Nothing currently checks that removing a sync root's transfer group from the file backup transfer group provider releases the group's preparing handle. A leaked handle could keep a transfer group stuck in its preparing state, and releasing it twice could be just as harmful. I want a regression test that confirms the handle is released exactly once, even if removal is repeated, and that the group is gone afterwards.

The existing tests in this class only cover how roots resolve paths. The provider's behaviour on removal has no test at all. The provider takes a key together with a TransferGroupWithHandle, and that object carries an ITransferGroupPreparingHandle. The test should therefore go through the provider's own register, get and remove calls rather than reach into its internals. I'll use a small counting fake of ITransferGroupPreparingHandle, whose ReleaseHandle increments a field, so the test can see exactly how many releases happen. Using a mock library would add a dependency for something this small.

The test registers a group under a key, then checks that GetTransferGroup returns the same handle, which shows registration really stored it. It then calls RemoveTransferGroup twice and asserts two things: the release count is exactly 1, so a second removal of an absent key must neither throw nor release again, and GetTransferGroup then returns null. This pins down both the leak and the double release. The test needs extra usings for the transfer tasks and providers namespaces. I still need to look at the provider to confirm it already behaves this way. If it doesn't, the test should expose that, and the fix belongs in the provider.